The collapse/expand panel's animation doesn't animate. When it collapses or expands with the effect on, the UI freezes until the panel reaches its target height, and the panel then jumps there. If the panel's height can't change, for example because it is docked to fill or held by a size limit, the UI hangs for good. It should visibly grow or shrink step by step, keep the form responsive, and stop cleanly when the height can't move.

Today DoTaskWork wraps the entire while loop in a single this.Invoke. The task does nothing except hand that loop off, so the UI thread itself runs every 2-pixel step, including the Thread.Sleep(1) between steps, and never gets to repaint. The loop exits only on the early returns, when Height reaches MaxHeight or MinHeight. If a dock or a size limit stops the height from changing, that limit is never reached and the UI thread spins forever. I'm inverting the structure. The loop runs on the task, and each iteration Invokes exactly one step on the UI thread, with the sleep on the task between steps, so the panel gets redrawn as it moves.

To finish, I'll use a bDone flag that the invoked step sets. It becomes true at the MaxHeight or MinHeight snap, and also when a step leaves Height equal to its value before the step, which catches the docked or limited case. A test should collapse the panel while sampling Height, check that many distinct heights appear before it reaches MinHeight, and then set Dock to Fill, collapse again, and confirm the UI keeps pumping.